When a character enters the main game mode, the client requests its status but never its item list, so the item list is still missing once play begins. The item list should be requested as part of entering main mode, so the game data has it ready along with status and skills.

In the main-mode initialisation, after the receive handlers are registered (skill list, status-up, used-skill info), the code fetches the SendMessage instance inline and calls only clientMyStatusRequest. The server is never asked for items, so m_gds.m_itemList probably stays null unless something else fills it. The fix is to ask for items at the same point. I'll pull the SendMessage instance into a local sm, since two requests now go through it, and call clientItemListRequest right after the status request. How the item-list reply is received and stored in m_itemList needs checking. The existing handlers here don't cover it, so it is probably handled elsewhere.

For tests, the zone-login helper already waits until the game mode is MAIN and SLASH resolves as a skill. It should also wait for m_gds.m_itemList to be non-null, which confirms the item list arrives during entry to main mode.